When a player selects one ship's skill (for example sonar) and then switches to another (torpedo), tapping the enemy field can still register a shot or leave marks there. Switching skills should leave the enemy field inactive, so a stray tap fires nothing and simply clears the selection.

In HumanPlayer's skill-selection path, the skill text is updated, HandleEnemy(false) runs, and only then is the new ability handed to _abManager.Set. My guess is that Set tears down the previously selected ability, and that teardown re-enables enemy-field input. That would undo the earlier HandleEnemy(false) whenever one skill replaces another. The fix is to call HandleEnemy(false) after Set, so disabling the enemy field is the last step. I prefer this to patching the teardown because the selection path should own the final input state, whatever the previous ability restores.

The tutorial test needs a regression case. It taps the sonar ship, then the torpedo ship, then enemy cell (5,5), and waits. It should then assert "SkillTxt: No skill selected" and that the enemy grid has no 'o' or 'X'. After that, it taps the torpedo ship again and continues the existing checks, starting from "SkillTxt: Torpedo".